When several transactions are saved together with the joker payment path, the invoice check for a later transaction also re-requests invoices belonging to earlier transactions. If any of those fails the returned-and-unpaid check, the whole save stops. Each transaction should be validated only against its own invoices.

Right now the call to SelectInvoicesForJoker for a transaction passes alInvoices. The existing comment says that list is shared across all transactions of one save, so by the time a later transaction is processed it also holds invoices from earlier ones. Each requested invoice has to be returned and unpaid, or the call returns a non-OK TzCommandError and the method bails out. A later transaction can therefore fail because of invoices it has nothing to do with, and dtInvoiceInfo picks up rows from other transactions that then get a postingNumber column and further processing.

The fix is to pass invoicePaymentForOnlyOneInvoiceText, which is probably built earlier in this method from this transaction's own invoices only. I should check how it is assembled and confirm that its type is what SelectInvoicesForJoker expects. I am keeping alInvoices as it is, because other code probably still relies on it accumulating across the save. A test should save two transactions together, where the first one's invoice is already paid by the time the second is checked, and confirm that the second still succeeds.